Copying one style value into another loses data for percentage values and for other low-numbered unit kinds below 91. Today everything past the string, integer and colour-bearing kinds goes through the float setter, which drops units below 91, so a copied percent or plain unit keyword does not survive. Copies should keep the kind and the value faithfully. Equality should also stop treating two values with different percentages as equal.

The copy routine calls Reset, then sends string kinds (10 to 14) to SetStringValue, units 50 to 51 to the integer path, and the colour-bearing range (IsAbsoluteLength) to SetColorValue. Everything else falls through to SetFloatValue, and its own comment says that setter drops units below 91. So a source whose Kind is ErrorCode.Percent, or any other kind under 91, comes out wrong. I'll add two branches before the float fallback. Percent copies through SetPercent(GetPercent()), since that is the accessor pair for that storage. Any remaining kind below 91 gets only its Unit assigned, because such kinds carry no numeric payload worth sending through the float setter. The order matters: Percent must be checked before the generic below-91 test in case its value falls in that range. I'll update the dispatch comment to match.

Equality has the same blind spot. For the remaining non-colour, non-integer kinds it compares only GetFloatValue, so two percents that differ in their percent value can compare equal. I'll also require GetPercent to match. A test should copy a percent value and a plain low unit and check that kind and value round-trip. It should also check that two percents with different amounts compare unequal. Whether GetPercent behaves sensibly on non-percent kinds, for example by returning a default instead of throwing, still needs a look. The surrounding catch would otherwise turn a throw into a false result.